The repeat-motion loop for axis 1 has two problems. If a cell in the motion grid is empty, reading a step's position, velocity, acceleration, deceleration, jerk or delay throws before the parse can fall back to the previous value. Also, when the drive's motion-done query fails, the loop ignores the error code. It can then spin forever waiting for a completion that never comes. Empty cells should simply keep the earlier value. A failed motion-done query should end the cycle and return its error code, the same way the axis 0 loop is being fixed.

Right now each numeric cell, from index 5 through 11, is read with `Cells[n].Value.ToString()` and handed to `int.TryParse`. The TryParse is there so that a bad entry leaves `position`, `velocity`, `acc`, `dec`, `jerkAcc`, `jerkDec` or `delay` unchanged. A cell with no value probably has a null `Value`, though, and the `.ToString()` call throws on it before TryParse runs. The fallback never happens. I am switching to `Convert.ToString(...)` because it gives an empty string for null, TryParse then fails, and the variable keeps its old value. This fits what the code already intends, and I avoid adding null checks around all seven cells.

After the move, the wait calls `UniCommunicator.GetMotionDone(axis, ref axisMoveDone)` and loops on `axisMoveDone == false`, sleeping 100 ms per pass. The return code is thrown away. If the query fails and leaves `axisMoveDone` false, the loop never ends. I will capture the return value in `motionResult` and loop only while motion is not done and the result is 0. After the loop, a nonzero result goes into `ret` and I `break` out of the cycle, so the caller sees the error instead of the loop hanging.

The axis 0 loop gets the same fix, but it compares against `SelriVik.UniError.NO_ERR`. Here I compare against 0 to match how `ret` is probably checked elsewhere in this method. Whether NO_ERR is 0 still needs a look, and if it is, I could use the named constant here for consistency. I also need to confirm that `break` leaves the cycle loop and not some inner construct. The existing comment notes that a disabled row still polls, so a failing query on a disabled row also stops the cycle. That is acceptable, since the axis state is unknown. I am extending the comment to describe the failure path.

Tests should check three things. A row with a null cell reuses the previous value and does not throw. A GetMotionDone that returns an error on the first call ends the cycle at once, with that code in `ret`. An error that appears partway through polling also exits, with that later code in `ret`.